Under Mono, the left panel of the main MDI window does not follow the screen in front. Clicking into a screen that sits behind another leaves the previous screen's list showing. Closing a screen also leaves the closed screen's list, when it should show the list of the screen left in front, or the tiles' own list. The panel should always show the active screen's list.

Today each screen refreshes the left panel from its own Enter/Activated handlers. EkranOpst does this from DefMeniLevo, and the tiles do it in MeniKvadr_Enter, which handles Enter and Activated. Under Mono an MDI child gets no Enter. It also gets no Activated when it is brought forward by a click, or when it is left in front after another screen closes. So nothing tells the panel to change. The one signal I can count on is that the MdiClient lays itself out whenever its front child changes. That is why I hook its Layout event where mdiPrv already finds the MdiClient and brings it to front. Adding more per-screen handlers would not help, because the missing events are exactly what they depend on.

Layout also fires for ordinary resizes. So I remember the last child the panel was filled for (LevoOd) and exit early when ActiveMdiChild is still that child. When the child differs, an EkranOpst gets a small Friend method that shows its DefMeniLevo list, and for the tiles (kvadr) I call MeniKvadr_Enter directly, which means making it Friend. A null ActiveMdiChild just updates LevoOd and does nothing else.

A test should simulate a click the way the Mono X11 driver sends it. It should then check the panel's LinkLabel names after opening two screens, after clicking the rear one, after closing it, and after closing the last one, which should show the tiles' own list.